The SOAP binding code loads and creates XML documents through its own helper, while other parts of the library do the same work through a different set of helpers that have grown up separately. Parsing incoming SOAP requests and responses and building outgoing envelopes should go through the library's single shared XML utility, the same one the POST binding and the SAML 1.x message classes are moving to. Keeping one consistent entry point for XML loading makes behaviour predictable and maintenance simpler.

In this file the SOAP paths call XmlDocumentUtil.LoadXml in three places: on a received SOAP request string and, in two methods, on a response string read to the end. They also call XmlDocumentUtil.CreateDocument once, to get a fresh document into which the envelope from SoapUtil.ToSoap is appended as root. The wider effort folds the scattered helpers (XmlDocumentUtil, SamlXmlUtil, XmlHelper and others) into XmlUtil. So the SOAP code has to follow, or it ends up calling a helper that is going away.

I'm only retargeting the calls: LoadXml and CreateDocument on XmlUtil, with the same arguments and the same handling of what they return. Nothing else here changes. FromSoap still receives the DocumentElement, and an input that is not a SOAP envelope still surfaces as an exception and gets wrapped, as the comment says. I'm not adding a local wrapper or keeping the old class as a forwarder, since that would leave two ways to do the same thing. I do need to check that XmlUtil.LoadXml behaves like the old helper, including how it reports malformed XML, and that CreateDocument sets up the document the same way. Otherwise envelope parsing could change quietly.

For tests, I want a round trip through the SOAP send and receive paths: a valid envelope should still yield the same SAML element, and a malformed or non-envelope body should still raise the same SamlException status as before.